Restock and count batches sometimes show their summary toast more than once: a reply that arrives after nothing is pending still toasts again. Disposing an older batch can also clear a newer batch that is still running. Each batch should toast its final summary once and leave other batches alone.

Each reply callback calls Settle on its ticket, then toasts when _finished is set and _counts.Pending is 0. That check only looks at the state after Settle. Once everything has settled, Pending stays at 0, so a duplicate or late reply settles nothing new and still passes the test, producing another toast. The same happens when every reply arrives before Dispose: Dispose toasts, and a stray later reply toasts again. I record Pending before calling Settle and only toast when that reply actually moved Pending from above zero down to zero. This way Settle keeps its current behaviour, and Dispose still toasts as it does now.

Dispose also sets _current to null no matter what. If another batch has become _current in the meantime, disposing the older one drops the newer one. I only clear _current when it is this batch. The sibling type's Dispose needs the same guard. Its reply callback has the same post-Settle-only check and still needs a look. Tests should cover two cases. A reply arriving after Pending is already 0 must not toast. Disposing an older batch must leave a newer _current in place.